The panel-layers test that moves a layer up, replaces a layer, and tries an insert with no thickness has to put the panel form on screen first. That makes the suite depend on a visible, focusable window, and it can interfere with other tests that watch the open forms. The test should exercise the same three actions and check the same results (order, replaced material and thickness, the "Inserire spessore" message, count unchanged) without ever showing the form.

Right now the test calls frm.Show() and then drives the up, replace and insert actions through PerformClick on btnSu, btnSostituisci and btnInserisci. As far as I know, WinForms ignores PerformClick unless the button can be selected, which means it must be visible. That is the only reason for the Show call. Dropping Show alone would make the clicks silently do nothing, and the assertions would then fail on an unchanged layer order. So I will call the handlers directly with the helper Chiama, which the test already uses for "AggiornaDati". The calls are BtnSu_Click, SostituisciMateriali and InserisciMateriali, each passing the matching button as sender and EventArgs.Empty. This keeps the form hidden and still runs the real handler code. Faking visibility or showing the form off-screen would be more fragile than that.

The catch is that the handler names become strings. If one is renamed, the test probably breaks through the reflection helper rather than at compile time. I need to confirm the exact names and signatures in the form. The thickness-missing branch still shows a message box. The timer that reads and closes it should still work, because a modal box needs no visible owner, but that needs checking. The assertions stay as they are: the layer order after moving up, the EPS substitution at 0.05 m, the "Inserire spessore" message, and three layers left afterwards.